The end-to-end tests for the activity and endless journeys check little beyond which window opens. Nothing confirms that an endless run is settled with the server, that each daily or weekly difficulty loads its own level, that a won daily level pays its gold, that giving up a daily level counts as a loss, or that the weekly leaderboard orders players by weekly points from rank 1. Regressions in any of these would go unnoticed. The tests should pin these outcomes down through what the player sees: the combat target, the endless counters, the gold, stamina and money labels, and the board rows.

Today the endless test ends by asserting only that "== WndCombat" appears once the fight starts. That passes even if the endless fight loads an ordinary kill-target level. So I'll tighten it to look at the last WndCombat window and require Label_TargetName to read "Score". That is what marks the endless mode apart. The same weakness holds for the activity difficulties. The existing weekly test checks the 35 stamina legend and then only that combat opens, so picking Hell or Normal could load the wrong level and nothing would fail.

For endless settlement I need a real server, so the test uses a ServerRun and a GameRun at the hub with AutoPresent. The run starts with 5 runs, as the existing test shows with Label_Num "5". I play a run with taps, wait out the fight, and take a snapshot of the combat window. From it I parse the Label_TargetValue text as the run's score. Then I return and reopen WndEndless. The assertions are that Label_Num is now "4" and that Label_Integral equals that score. I also assert the score is not "0". Otherwise a board that never updates would still match a zero score, and the test would prove nothing. I trim the parsed value because the label text may carry padding.

For difficulties, one test plays daily Hell, pauses and backs out, then plays weekly Normal. It matches "Kill the enemies" with a total of 6 and 4. Campaign level 1 needs 3, so both totals prove that a separate level loaded. I use a regex with ".*" around the 0 because the count text probably carries markup. Since "." does not cross newlines, the match stays inside one label line.

For the daily win I add the gold. WndTaskEnd should show Label_Gold "2". Back at the hub, WndMenu's Label_Money should read 5004. The flow wins, restarts for 5 more stamina and wins again, and power 40 fits two runs. So two wins of 2 gold each on a 5000 start gives 5004. I'm inferring that start from the loss test's 5000, and I should confirm the login account's money. I'll extend the comment to say the account gets the level's 2 gold.

The loss path has no coverage at all today. The test idles 1800 frames to get killed, then clicks Back. It expects WndTaskEnd with the failure sprite ui_hdb_rwsb and a Label_Lose. It also expects no WndRecommendWeapon, since that popup belongs to campaign defeats and must not leak into activities. After Return, power should be 45, one spend of 5 from 50, and money should stay 5000. If the frame budget proves too short on slower runs, the death may not happen, so that number may need a look.

The weekly board needs two clients against one server. Bob wins Normal, which is 4 kills and 40 points. Ann wins Hard, 5 kills and 50 points, then opens the ranking. I give each five times as many taps as the kill count so the wins are reliable. The board assertion is a single multi-line regex. It walks the rows in order: the rank sprite ui_wj_ph_1, then Ann and Label_Score "50", then ui_wj_ph_2, then Bob and "40". Each ".*\n" stands for one line per field. That fixes both the ordering and that ranks start at 1, rather than just checking that both names appear. If the row layout ever gains a field, this regex is the one place to update.